When the copy-structure controller decides to close the wizard while it is still loading, before the dialog is on screen, the form is closed and disposed under whoever is constructing and showing it. The dialog should instead open and then close immediately, with the result the controller chose, so that the caller of ShowDialog gets that result.

Today `Close(DialogResult res)` sets `this.DialogResult` and calls `Close()` unconditionally. The controller loads in the form's constructor, so a controller that finishes or cancels at once reaches `Close` before the form has a window. Closing at that point would dispose the form while its caller still holds it and is about to call ShowDialog. The result the controller wanted would also be lost. I check `IsHandleCreated` to detect that the form is not shown yet. In that case I store the result in a field and return. In `OnLoad`, after `base.OnLoad`, I replay `Close` with the stored result if it is not `DialogResult.None`.

Guarding with a handle check is simpler than moving controller loading out of the constructor, which would change how callers set up the view. One edge case: a controller that deliberately passes `DialogResult.None` gets no close before the dialog is shown, because None is the "nothing pending" value. A test should build the form with a controller that closes during construction, then call ShowDialog. It should check that the dialog returns that result and that the form was not disposed before ShowDialog.